The method in CustomButton that widens the button back out after it was collapsed is misspelled as "Srink". It also runs its animation under the name "Shrink", even though it grows the width. Both names suggest the opposite of what happens, which makes the collapse/restore code confusing to read and maintain. The naming should match the behaviour.

When the button leaves its collapsed state, the else branch restores stMain.Padding from _oldPadding and calls Srink(). Srink animates WidthRequest from Height - 10 up to _oldWithd, so it widens the control. Yet the method name is misspelled, and the animation is registered as "Shrink". The counterpart method runs an animation named "Collapse" going the other way, so "Shrink" sits badly next to it. I'll rename the method to Expand and the animation handle to "Expand". The start and end values stay as they are, so behaviour only changes if code elsewhere refers to the "Shrink" handle by name, for example to abort it. I still need to search for that.

The method is private, and the else branch is its only caller I know of. Updating that call should be enough, but I'll grep the project for Srink to be sure. A test should pin that toggling the button collapsed and back restores WidthRequest to _oldWithd and the padding to _oldPadding.